The tag read, write, block write, block erase, protection, kill and EPC-write handlers in the demo form are cluttered with dead code. Several byte arrays are allocated with a computed size and then immediately replaced by the result of converting the hex text box contents. One handler computes a length it never uses. The error messages cast the error code before formatting it as hex. A sibling form has the same clutter. Please clean this up so the handlers are easier to read and maintain. What each handler sends to the reader must not change, and neither must the messages it logs.

Each operation handler follows the same pattern. It reads a hex string from a text box and validates its length. It derives a word or byte count such as Num, Ptr, Writedatalen or WLen. Then it declares an array sized from that count, for example new byte[Num*2] or new byte[Writedatalen*2+1], and on the next line assigns HexStringToByteArray(str) to the same variable. The second assignment replaces the first array outright, so the allocation is never read. Anyone reading the handler has to work out that the odd sizes, like the extra +1 on the write buffers, have no effect. In the EPC-write handler, Ilen is computed from text_WriteEPC.Text.Length / 2 and then never referenced. The Data array there is sized to WLen, which is the word count and not the byte count. That looks like a latent bug, but the conversion result overwrites it, so it is only misleading.

The fix is to collapse each declare-then-overwrite pair into a single declaration initialised from HexStringToByteArray. Where the variable already exists, as EPC does in several handlers, I drop the pre-allocation and keep the assignment. I keep the counts themselves, because Num, Writedatalen, WLen and the rest are probably still passed to the RWDev calls as lengths. Only Ilen goes. I don't want to change the helper or add a shared parsing routine here. The goal is a change that preserves behaviour and is easy to review, and restructuring the handlers would make it harder to confirm that nothing changed.

For the error strings, the 0xFC branches format ferrorcode with Convert.ToString((int)ferrorcode, 16). Dropping the cast leaves the overload resolved from ferrorcode's declared type. This is harmless for int, and for byte the byte overload with a base gives the same lowercase hex digits. I still need to check the declaration of ferrorcode. If it turns out to be a type without a base-taking overload, or a signed type where widening changes the printed digits, the cast has to stay. GetErrorCodeDesc(ferrorcode) is untouched.

The sibling form has the same pattern in its EPC and write-data setup, sized from Target and WordCnt, and I give it the same treatment. Its work-time handlers declare account, usetime and strLog with throwaway initial values and assign them right after. Those can become single initialised declarations. In the get-work-time handler, account and usetime are passed by ref, so they must remain separately declared and initialised there. Only strLog changes in that handler.

Edge cases mostly concern HexStringToByteArray. I should confirm that it always returns a fresh array, and check what it returns for an empty string. Some branches set str to "" when no EPC is selected, and before and after this change the variable ends up holding whatever the helper returns. Nothing downstream could have relied on the discarded array's length, because that array never survived past the next line.

A test should pin down that the byte arrays handed to the RWDev read, write, block write, erase, kill, protection and EPC-write calls are identical before and after the change for typical inputs. That includes odd word counts and the empty-EPC case. It should also check that a sample ferrorcode produces exactly the same "返回错误=0x…" text, in lowercase hex with no padding. Beyond that, the project simply needs to build cleanly with no new warnings about unused variables.